The File menu caption in the main window's menu bar uses a light gray text colour. When the File menu is opened, its highlighted background makes that light gray caption hard to read. While the dropdown is open the caption should show in black, and it should go back to light gray once the dropdown closes. This keeps the open menu readable without changing the menu bar's look when it is closed. The startup test should check this behaviour as well.

The fileToolStripMenuItem caption probably keeps its light gray ForeColor at all times, including while the item is highlighted with its dropdown open. Nothing reacts to the dropdown opening or closing. The designer code only sets its Name, Size and Text before moving on to the next item. I will hook DropDownOpened and DropDownClosed on that item in the designer, add handlers in the form, set ForeColor to Color.Black on open, and set it back to Color.LightGray on close. I could instead change the renderer or colour table, but that would touch every menu item. Toggling the colour on the open and close events keeps the change limited to the one caption. Closing the menu by choosing Exit or by clicking away should still raise DropDownClosed, so the colour should never get stuck at black. That is worth confirming.

The existing startup test already finds the File item and clicks Exit from it, so I will extend it there and rename it to describe the new behaviour. On the timer tick it will call ShowDropDown, read ForeColor, call HideDropDown, and read ForeColor again, all before Exit is performed. It then asserts the open colour is Color.Black and the closed colour is Color.LightGray. This needs System.Drawing in the test. Calling ShowDropDown and HideDropDown from code should probably fire the same events as user interaction does. The test depends on that, so I need to verify it.